The admin panel controller has no tests. Adding items with a type and picture, updating an item's name and price, deleting items, and the redirect to the admin log-in when there is no session all go unchecked. Tests should cover these paths against the real database. They also expose a bug: after an item is added with an uploaded picture, the next item added picks up that same picture. Each item should keep only the picture uploaded for it, and an item added without an upload should have none.

The home controller tests have a private helper, Target, that turns a RedirectToRouteResult into "controller/action". The admin panel tests need the same helper. So I'm moving it onto the shared Site class and pointing the home tests at Site.Target instead of keeping two copies. Site also needs to fake file uploads and a Server whose MapPath returns the path unchanged. That way saveprofile can run, and a test can see that the file is saved as ~/Content/Items/img1.png. A Guarded helper goes there too. It calls every action except a named few with default arguments, so the no-session redirect to Home/Admin is checked for all of them without listing them one by one.

Writing the add test shows the bug. AddToDb copies Session["Image"] into obj.Picture but never clears it. A shoes item added after a dress with a picture would inherit img1.png. Clearing Session["Image"] right after it is copied fixes this where the value is consumed. I prefer that to resetting it in dress()/shoes(), because those are only one route into adding an item.

The tests should pin down that the dress gets img1.png and the following sandals get a null Picture. Jewellery should stay empty. UpdateDb should keep the item's Type while changing Name and Price. deleteForm should leave only the other item. SignOut should null the session user. Each test empties the database first via Site.Empty, so the file numbering and item lists start fresh.